The text filter removes disallowed characters only when they sit at the very end of the text. Characters typed mid-text or pasted slip through. A backslash in the allowed custom symbols also breaks the pattern. All disallowed characters should be stripped, wherever they appear.

Right now the pattern is built as "[^" + acceptPattern + "]*$". The trailing "*$" anchors it to the end, so only a run of disallowed characters at the tail matches. That works for per-keystroke filtering when the caret is at the end, and nowhere else. The fix is to drop the anchor and the quantifier and return a bare negated class. Presumably the caller replaces every match with an empty string; I still need to confirm that it replaces all matches and not just the first. Keeping "*" without the "$" would also work. A single-character class is simpler, though, and it removes exactly the same characters.

Separately, PerformCharacterEscaping only escapes '-' and ']'. A backslash in AllowCustomSymbols then escapes whatever follows it, which can mangle the class or make the pattern invalid. So I add '\' to ESCAPE_SEQUENCE and update the doc comment. If the escaping works by successive replacements, the backslash has to be handled first so that it doesn't double the escapes added for '-' and ']'. Putting it first in the sequence probably covers that, but I'll check how the method iterates.

Tests should cover:
- a disallowed character in the middle of the text is removed
- a pasted string containing several disallowed characters is fully cleaned
- custom symbols containing '\', '-' and ']' are kept